Queries against TDengine return data from the wrong time window, shifted forward by eight hours. The callers already convert start and end times into the server's UTC+8 before they reach the SQL builders, and the client then adds the offset a second time. Searches, paged reads and counts should cover exactly the range the caller asks for. The TDengine client should also be usable wherever the shared InfluxDB-style access abstraction from the DataHelper utilities is expected, so both backends can be swapped.

The TDengine client builds its SQL through three private helpers. These are the `ConditionsToSql` overload that takes a list of object paths, the `ConditionsToSql` overload that takes a table name, and `ConditionsToCountSql`. Each one begins by computing `searchStart` and `stopTime` as `startTime.AddHours(8)` and `endTime.AddHours(8)`. Because the callers have already moved these times to UTC+8, the offset is applied twice, and every read or count window lands eight hours late. The simplest fix is to stop adding the offset in all three helpers and use the incoming times as they are. I am keeping the local variables so the rest of each builder is untouched. I will add a short comment at each spot saying the callers already handle the offset, so nobody puts it back. The other choice is to remove the conversion from the callers instead. That would spread the change across more code, and the convention there probably already matches the Influx path, so I am leaving the callers alone.

Alongside this I am making `TDengineClient` implement `IInfluxDBAccess` as well as `ITDengineClient`, which means importing `ZALVIRIO.SCADA.DataHelper.Utilities`. I am also correcting the utils namespace casing from `TDEngine` to `TDengine`. Any interface members the class does not yet provide still need a look. Some other files are being adjusted in the same pass: a call to `InsertPoints` now passes `retentionPolicy: null` where it used to pass `cache: null`, and some namespaces are being moved.

A test should pin down that a given start and end time show up unchanged in the generated SQL for all three helpers. A window crossing midnight is worth including, since a leftover eight-hour shift would move it to a different date. The test should also confirm the count query uses the same bounds as the data query.